Stop-loss orders in the DEL segment that come back with a zero trigger price crash the order view. Their trigger rate holds the no-data text, and converting that text to a number for sorting throws. Such orders should load normally and sort as a zero trigger.

Right now, when the response has TriggerPrice equal to 0 and the segment is Constants.OrderType.DEL, TriggertRate is set to Constants.MarketWatch.NoDataFound. Otherwise it gets the formatted value from CommonFunctions.ChangeLimitRate. The next statement always runs Convert.ToDecimal on TriggertRate to fill TriggerRate_Sort. For the no-data string that conversion throws, and the comment above it already says so. So every zero-trigger DEL order breaks this mapping.

I'll compare TriggertRate against NoDataFound and use 0.00M in that case, converting as before otherwise. I could wrap the conversion in a TryParse, but that would also quietly zero a formatted value that fails for some other reason, which would hide real problems. The explicit check covers only the case the code itself creates. The displayed text and TriggertRateString stay unchanged. A test should map a DEL order with a zero trigger and expect TriggerRate_Sort to be 0 with no exception. A nonzero trigger should still convert normally.